Element-wise matrix division in the Alsavo.Matrix code hides failures. When a divisor element is zero, the error is only written to debug output, and the caller gets back a partly filled matrix as if the call had worked. The XML-producing routine has the same silent swallowing. Callers need to see these failures as exceptions so bad results do not spread unnoticed.

In the division routine, each element of the right matrix is checked. When one is zero, a DivideByZeroException with the message "Division by 0" is thrown inside a try block. The catch around that loop only calls Debug.WriteLine and then falls through to return matrix, so the result is partly filled and the rest keeps its default values. The existing comment even admits this. The routine that builds XML and returns xml.OuterXml catches everything in the same way, so it can return an incomplete document.

I want to keep the debug logging and add a bare throw in both catch blocks. A bare throw keeps the original stack trace, which throw e would lose. Removing the try/catch entirely would also pass the exception on, but it would drop the log line. I'll rewrite the comment to describe the new behaviour. Callers that relied on getting a result back even on failure will now see exceptions, so their call sites probably need a look. A test should divide by a matrix containing a zero and assert that DivideByZeroException reaches the caller.